A thrown item such as a grenade still counts as a valid Attack or Area move after its uses are spent. The player can keep picking throws that should be impossible. A throw should become invalid as soon as the item can no longer be used.

Today Move.IsValid, for Attack and Area, checks only that Mover.CanAttack and Mover.CanFire() hold, that the target is not OutOfRange, and that HitChance.ChanceToHit is above 0. When the equipped weapon is a usable item, nothing asks the item whether it has uses left. A spent grenade therefore passes validation. I will add a clause: if Mover.Weapon is an IUsable, it must also return true from CanUse(). Ordinary weapons skip that clause. I am keeping the check in IsValid rather than relying on CanFire(), because I am not sure CanFire() accounts for usable items. I still need to look at that. I will also update the summary comment on IsValid.

A model test should equip a usable item with one use and call Reset. It should assert that a throw in range is valid, then call Use and assert that the same move is now invalid. Existing tests that add a grenade probably need a Reset call so the item starts with its uses available. The throw in CharacterBattle also gets log lines for when it is thrown and when it lands, to help trace it.